The store manager class is being renamed across the project, and StatisticPlayer still refers to it by its old name, PELLATORStoreManager, so the project will not build once the rename lands. StatisticPlayer needs to use the renamed store manager while counting store-unlocked slots exactly as it does today.

StatisticPlayer counts slots in two places. Slots 4 to 9 count when the store manager has `inited` set and `nonconsumables[i - 3].bought` is true, or when `nonconsumables[8].bought` is true. In UpdateUserInfo the check reads `PELLATORStoreManager.Instance` directly. The second loop first checks that `Instance` exists and skips those slots if it does not. Because the store manager type is being renamed to DDDStoreManager, every one of these references has to follow it, or this file stops compiling.

This is a pure rename, so I point each reference at `DDDStoreManager.Instance` and leave the conditions, the indices and the difference in null handling between the two loops exactly as they are. Fixing anything else here would mix a behaviour change into a mechanical edit. Other files in the same pass are also renaming menu states to `Normal`, and other places that reference the store manager probably need the same update, so I'll search the project for the old name. A test should confirm that slot counts with and without purchases match what they were before the rename.